In the planned goods-receipt page, the method that resets the stored settings record (VeritabaniTemizle) names its working record `item`. That name is vague and reads like a list element, not the single settings row the method clears. Please rename the local to something that says it is the settings record. Behaviour must not change: the same fields are cleared and the record is saved back the same way.

VeritabaniTemizle loads every row through App.Database.VerileriGetirAsync, fetches the first one again by ID with IDileGetirAsync, and blanks the cached cari, stock, unit, price, cost-centre, personnel and barcode strings. It sets Vergi to 0, depoID to 1, clears depoAdi and Irsaliyemi, and saves the row with KaydetAsync. The local is called `item`. That name suggests one element among many, which is misleading here: this row is effectively the page's settings or state record. I am renaming it to `ayar` so it reads as the settings row it is.

The rename is purely local. The method body is its only scope, so nothing outside it needs editing, and the values written stay exactly the same. I am leaving alone the fact that liste.First() throws when the table is empty. That is existing behaviour and outside this cleanup. Nothing new needs a test. At most, an existing check that the first record comes back with cleared fields, Vergi 0 and depoID 1 after the reset should still pass unchanged.